Several UI windows subscribe to event manager events when they start but never unsubscribe. When a window is destroyed, for example on a scene change, its handlers stay registered and may later fire on a dead object. The crafting window also rebuilds its recipe list on every inventory refresh, even while it is closed. Listeners should be released when their window goes away, and a closed crafting window should ignore inventory refreshes.

Today Start registers OnSkillLevelGained and OnInventoryRefreshed with EventManager.Instance and throws away whatever AddEventListener returns. Nothing ever removes those registrations, so the event manager keeps a reference to the window after Unity destroys it. The next skill level-up or inventory refresh then calls into a destroyed component, which can touch destroyed UI objects. AddEventListener returns a Guid and RemoveEventListener takes the event type plus that Guid. So I will keep each Guid in a field and remove both listeners in OnDestroy. Leaving the window subscribed and guarding every handler against a destroyed component would be the weaker fix, because the stale entries would keep piling up.

One edge case is shutdown or scene teardown, where the EventManager may be destroyed before this window. Calling Instance at that point could fail or create a new manager, so I check InstanceExists first and skip removal if it is false. Separately, OnInventoryRefreshed does real work even when the window is hidden: it recomputes _doesInventoryContainAllMaterials and calls ConstructRecipeList. An early return on !IsOpen avoids that. I should check that the window rebuilds its list when it opens, so stale state is not shown. The same subscription pattern exists in the other skill, cooking and spell windows, so they need the same treatment. A test should destroy the window, raise both events, and confirm no handler runs. It should also confirm that a closed window does not rebuild its recipes on an inventory refresh.